The document-making pages of the web start (the job page's SOV grid, Time Cards and similar) have no end-to-end tests against the API replacement. Writing such tests means copying the web start test harness: starting API and web, the signed-in browser, opening a page and taking a circuit scope. These tests should be able to reuse the harness that already exists rather than duplicate it.

WebStartTests already has exactly the harness a document-page test needs. StartAsync starts the API replacement and the web start on free local ports and returns a signed-in browser. OpenedAsync opens a route and checks that the shell opened it in its tab without an error. CircuitScope builds a scope of the web app with its address set the way the browser's connection sets it. There is also the Urls fake of IShellUrlSync. All of them are private, so a new test class for document pages cannot reach them. Copying them would let the two copies drift apart, especially in the test sign-in flags and how the base address is handled. So I am making them internal. The new class can then use a static import of WebStartTests and call them by their plain names, and they stay inside the test assembly. I am not moving them into a shared helper class, because that would mean rewriting the existing tests. Urls becomes internal as well, for any page test that needs the URL sync.

No behaviour changes here, only visibility. The new tests will pin down real outcomes. A job SOV has to show in the grid and come back after a save, which also needs a Calculation on the new jobSOV. A new order or work order has to be saved at once, so the tab opened for its number can find it. A time card has to be listed after Refresh.